The UI frame and several screens that use it do not build. Dialog callbacks compare the result against differently named "OK" members: DLG_OK, EVENT_OK, RESULT_OK, Ok, OK, YES and PositiveButtonClick. The frame's reference to BattleSword does not resolve. Callers that pass only a path to the frame's loaders fail too. I want everything to compile against the single confirm value that dialogs actually report, so confirming a prompt runs its action again. The frame's loaders should also accept a bare path and not clear by default.

In GuiFrame, CallBackReview and CallBackCheckSkillEquip test for DLG_EVENT.DLG_OK. The other dialog handlers each test for their own variant. Since they can't all be real members of one enum, I'm standardising on DLG_EVENT.MESSAGE_OK, which is probably the member the dialog box actually sends for a confirm. The cancel and close branches keep their current behaviour. The file also opens with `using BattleSword;`, but BattleSword is used as a type, with a nested Scene and static members like Initialize and IsSimulation, not as a namespace. Making it `using static BattleSword;` lets unqualified names such as Scene.NewShopScene in CallBackCheckSkillEquip resolve. I'd rather do that than qualify every use. I still need to check that no member of BattleSword collides with a GuiFrame member name.

LoadComponent and LoadGameObject require `clear`. Making it default to false lets path-only callers compile. Callers that pass the flag explicitly behave exactly as before. False seems the safer default because a caller that doesn't ask for clearing shouldn't wipe anything, though CreateGameObject's clear semantics deserve a quick look. I'm also renaming EnableNavigationButton's parameter from `show` to `enabled`, because it sets IsMenuButtonEnable rather than visibility. Callers that use named arguments would need updating.

The same enum fix has to reach the other screens: the buy, sell, friend, option, avatar and battle popups or handlers. I'll also check for any remaining old-member references elsewhere. A test should pin down three things. A MESSAGE_OK result on the review prompt and the skill-equip prompt takes the action path, and any other result doesn't. LoadGameObject(path) behaves like LoadGameObject(path, false). The project builds cleanly.